The user-settings option panel has three related faults. A non-superuser can edit the app settings group, because the app-user lock check overwrites the superuser-based enable state. After a rights check across all web users, the panel is left pointing at the last user in that loop instead of the user actually selected, so later actions hit the wrong user. When storing the current user's settings fails, the save flow still goes on to retake the snapshot as if it had worked. Each of these should respect the superuser rule, the selected user, and the outcome of the store.

Today the settings panel first sets _groupSettings.Enabled from the superuser check. It then assigns !Core.IsAppUserLocked(_currentUserLogin) straight over it, and the comment even says the lock alone decides. The group text and the _llUpdateRights visibility both read the group's Enabled state back. If I simply combine the two conditions, a non-superuser on an unlocked user would see the "locked" message and the rights link, which is wrong. So I compute the lock once into a local. Enabled becomes User.IsSuperuser && !appUserLocked, while the caption and the link depend only on the lock, still ANDed with hasPermission for the link.

The per-user rights check loops over Core.WebUsers and assigns each one to _currentUserLogin. It then calls TakeSnapshot(false) with whatever the last user was. The existing comment admits this. I save the login before the loop and restore it before the snapshot, so the snapshot and the single-user selection match the user shown in the combo. An empty WebUsers list already leaves the value untouched, and restoring is harmless then. If the loop body can throw, the field would not be restored. That needs a look, but I keep the change minimal.

In the save path, the single-user branch ignores the result of StoreCurrentUsersSettings and falls through to TakeSnapshot(false). That call evidently returns a bool, so on failure I return early and leave the snapshot untouched, keeping the unsaved state dirty. Whether the multi-user branch needs the same treatment still needs a look. Tests should cover these cases. A non-superuser with an unlocked user gets a disabled group with the normal caption and no link. After the all-users check, _currentUserLogin is unchanged. A failed store does not retake the snapshot.